If a log handler is set up from a worker thread that later exits, its writer thread exits too. After that, every message is silently dropped until the process restarts. Logging should keep working no matter which thread set it up. Replacing loggers should also properly shut down the old ones.

The handler's dispatcher thread ends when the thread that started it ends. It logs "Abnormal termination, log thread shuts down automatically" on the way out. After that, myDispatch is left null and the enqueue path only queues items that nothing ever writes. Separately, ClearLoggingChains empties the chains and myLoggerCache without shutting the handlers down. The comment in InitLoggerForWindowsEventLogging admits this. I'll call ShutDown before clearing the cache so the replaced handlers are stopped, and I'll update that comment.

For the restart I check myDispatch under the same lock on myQueue that guards the enqueue. If it is null, I reset myAlive to false and call Start from the logging thread. Checking inside the lock means two callers can't both start a dispatcher. Resetting myAlive probably matters because Start likely guards on it. This needs a look in Start, along with whatever sets myDispatch to null when the thread ends.

A test should log from a worker thread, wait for the handler threads to end, then log again and shut down. The file should then hold the worker's message, the abnormal-termination line, and the later message, in that order.